The FocusBorderColor style property on the range slider is not picked up by the designer's serialization and reset conventions. Its value is always written to designer code, and "Reset" in the property grid does nothing for it. It should serialize and reset like the other style properties.

The designer finds ShouldSerialize and Reset methods by name, using the exact property name after the prefix. For FocusBorderColor the helpers are named ShouldSerializeFocusBorderColorr, with a doubled "r", and ResetShowFocusBorderColorr, with a stray "Show" and the same doubled "r". Neither matches, so the designer falls back to default behaviour. It ignores the conditional check, which requires a Custom visual style, a changeable "Styles.FocusBorderColor", and a value for which OnPropertyChanging returns false. It also offers no reset to the renderer's FocusBorderColor.

The fix is to rename both methods to ShouldSerializeFocusBorderColor and ResetFocusBorderColor and leave their bodies unchanged. They are protected, so outside callers of the old names are unlikely, but I still need to check any subclasses or reflection-based code. A test should confirm that reset restores the renderer colour and that serialization follows the Custom-style condition.